The startup splash form is shown modally and never disposed, so its window handle and resources stay alive for the rest of the application's life. The splash should be released right after it closes, with startup behaving exactly as it does now.

Today, during startup, after CheckImportTempFiles and HandleWinformException, I create a ShowLogo, hook UpdateEvent to UpdateEventHandler, and call ShowDialog. If it returns DialogResult.OK I call OnExit. Then startup goes on to MainViewModel.Args. A form shown with ShowDialog is not disposed when it closes; the caller has to do that. Nothing here does, so the form and its handle linger until finalization or exit.

I'll wrap the creation, subscription, ShowDialog and the OK check in a using block. Setting the variable to null afterwards would not free the handle, and an explicit Dispose call would be skipped if ShowDialog or OnExit threw. With using, the form is disposed on both the OK path and the normal path, and on exceptions too. Because OnExit runs inside the block, disposal comes after it. I should check whether OnExit ends the process or returns, since that affects when disposal really runs. Still, nothing touches the logo after OnExit, so the order does no harm. The UpdateEvent subscription goes away with the form, so I don't need to unhook it. A test should check that the splash form is disposed once startup passes this point, and that a DialogResult.OK result still leads to OnExit.